The zone-profile and area-factor code in the P1 calculator passes raw numbers such as 0, 19, 22, 23 and 24 as the event code whenever it raises an error or warning through the events interface. Nobody reading these calls can tell what category a number stands for. Some numbers are reused for unrelated situations, and the codes can silently drift from the project's defined error and warning categories. Every error and warning raised here should carry a named, meaningful event category, so that consumers of the events get consistent, maintainable codes.

Right now every TriggerError and TriggerWarning call in this part of the P1 calculator casts a bare literal to short for the event code. A missing UserProfile on the zone's BoundaryCondition reports 23. The multi-heated-zone and fa_tb warnings all report 24. The data-model checks around _pPU and _fa report 19. The two P10_DataModel_Error_0003 paths that return 0f also report 19. The missing-values report uses 0, and the P1_Calculator_Warning_0008 warning uses 22. The message keys already say what went wrong, but the numeric category next to them is opaque, and I have to look up what each number meant before I can judge whether it is even the right one.

The project already has named categories. There is DIN18599P1Calculator.DIN18599EnumsError on the calculator side, and DIN18599DataModel.DINEventReferences with its ErrorReferences and WarningReferences on the data-model side. These calls simply never use them. That is the real problem: the event code is meant to be a category a consumer can switch on, and literals make it easy to pick the wrong one without anyone noticing.

I will replace each literal with the enum member that describes the situation. I am not just mapping one number to one member. The missing UserProfile becomes ResultParameterNotInDataModel. The P2_Calculator_Warning calls become P2_Aufruf. The invalid-parameter checks on _pPU and _fa become GetParameterInvalid. The default-value report becomes DefaultValueUsed. The P10_DataModel_Error_0003 failures become ErrorReferences.DIN18599Building, and Warning_0008 becomes WarningReferences.DataModel. This means the old 19 splits into two different categories depending on context. I think that split is correct, because a bad parameter lookup and a building-level data-model failure are different things. I considered adding local named constants for the old numbers instead, but that would only put names on values that may already be wrong and would duplicate the existing enums.

The main edge case is numeric compatibility. I don't know that each chosen enum member has the same underlying value as the literal it replaces. Where it doesn't, the code that downstream consumers receive will change. Some consumers may filter or map on those numbers, so the enum values and any such filtering still need a check. A second point is that members come from three different enums, all cast to short. I need to confirm all of them fit in short and that the events interface interprets them against the same code space. Otherwise a DataModel warning and a calculator error could collide.

Beyond that, nothing else here needs to change. The null checks on theAdditionalInterfaces.theEvents stay. The message keys stay, as do the extra arguments such as the "P0Zone.BoundaryCondition.fa_tb" path and _error. So do the pAsError flag and the control flow around the early returns, including the flag reset before the fa_tb return. There may be other literal codes elsewhere in the calculator that should get the same treatment, but that is worth a separate look.

A test should fire each path and assert the exact code passed to the events interface. That means a zone without a UserProfile, more than one heated zone, the fa_tb fallback to 0.5, a non-residential mismatch on _pPU, and the paths that return 0f with P10_DataModel_Error_0003. Each assertion should compare against the named enum member, not a number, so that a future renumbering of the enums does not hide a wrong category. It should also confirm that the message key and the error-versus-warning choice are unchanged.